The data manager still refers to reward, achievement, leaderboard and store item types by names that the shared enum definitions no longer carry, so the project does not build. The wanted names are CollectBoost, NowCollect, Reset, Costume, TotalTouch, ResetCount and ManagerLv, plus the achievement names that say what each one means, such as BodyTouch, ManagerLv15 and PlanetLv999. Every call should keep the same behaviour under the new names. The game server request address is also hard-coded. Testers and staging builds need to point at another server by setting GAME_SERVER_URI, with the current address as the default.

Today the data manager switches on E_GoodsType.PremiumResource and E_GoodsType.TimeWarp in two places: the ad gift handler and the space object reward. It looks up stores through E_ItemType.ItemReset and E_ItemType.UniformParts. The touch handlers report under E_AchieveType.HipBody, HipBreast, TapFace and TapHead, and post to E_BoardType.Touch. Manager, planet and reset progress use ManagerAllUnlock, HeartFull, GlobalLevel3, GalaxyPlanetUnlockAll, PlanetLevel and TranscendOpen, with E_BoardType.ManagerLevel and E_BoardType.Galaxy on the board side. Other code is moving to the newer vocabulary in the same sweep, for example E_ItemType.Reset in the store popup and E_GoodsType.Cube in the gift popup, so this file is not the only part that lags behind.

The fix is a rename at each call site to the member that carries the same meaning. Several new names line up with the guards around them, which is a useful check that I am mapping correctly. GlobalLevel3 sits behind "if (TopLv < 15) return", so it becomes ManagerLv15. PlanetLevel sits behind "if (TopLv < 999) return", so it becomes PlanetLv999. The reset case is commented as 채굴 기기 초기화(100), and the new Define.E_ItemType.Remote is documented as PM_Data.E_ItemType.Reset (100), so ItemReset maps to Reset. The leaderboard row written from UserStore.ResetCount becomes E_BoardType.ResetCount. I could keep the old names as extra enum members, but then two names would mean one thing and future code would not know which is canonical. Renaming the call sites keeps a single vocabulary.

The touch leaderboard passes (int)Touch_Position.Body, Breast, Face and Head as the key. The new Touch_Position enum documents these as the Key_Target of the TotalTouch rows, numbered 1 to 4. So I switch the board type to TotalTouch and leave the keys alone. The 200 and 1000 achievement thresholds and the every-50 leaderboard cadence stay exactly as they are. Only the enum members change.

For the server address, RequestUri turns from a const into a static readonly field. It reads GAME_SERVER_URI and falls back to the existing address when the variable is null. On devices where environment variables are not set, the current behaviour is kept. A const can appear in constant expressions and attribute arguments and a readonly field cannot, so I still need to search for any use of RequestUri in such a context. I also need to confirm that System is imported here so that Environment resolves. The command names such as SRUri_GameVersion are appended to the base address, and they stay const.

Other places probably need the same pass: the enum definitions themselves, and any table loader or UI that switches on these members. The character page is moving to E_ActionType.ZoomIn, ZoomOut and Shake and to the new talk types in the same sweep. The build is the first gate, but a rename that picks the wrong sibling member would still compile, so the mapping needs review against the data tables.

Tests should cover several paths. A CollectBoost gift calls Gift_PremiumResource and reports the value. A NowCollect gift computes time crystals from the planet list. Each touch handler hits its matching achievement at 200 and 1000 and posts TotalTouch with the right Touch_Position key. Store lookups for Reset read from DicResetStore, and Costume entries land in DicCostumeStore. The reset count clears SpaceReset steps 1 and 2 at 5 and 10 and records ResetCount. RequestUri honours GAME_SERVER_URI when it is set and uses the default when it is not.